The jalneRo helper library fails to build because `IRefitService` is declared twice in the same namespace, and the two declarations disagree on members. I want one interface that covers everything `RefitService` implements, so the library compiles and tests can run against it.

Right now `IRefitService` exists in two places in the jalneRo namespace. This file has a partial interface with `BaseURL`, `GetTokenFromLogin`, `DebugWithRefit`, `DateTimeFormat` and documented members further down. A second, fuller declaration sits just above the abstract `RefitService`. It adds `NetworkCheck`, `GetAccessToken`, `RefreshToken`, `DefaultURL` and the `OnRefreshFailed` and `OnNetworkOffline` events. Two non-partial declarations of the same type in one namespace won't compile. I keep this file as the single home because it is the dedicated interface file and already carries the XML docs. I drop the copy beside the implementation rather than the other way round.

I fold in the missing members and add `System.Collections.Generic` and `System.Threading.Tasks` for the `KeyValuePair` and `Task` signatures. I also keep the login comment on `GetTokenFromLogin`. I still need to check that the two events already appear in the rest of this interface, or `RefitService` loses them from its contract. The test that matters is that the library builds and a test project can reference it. The new tests exercise `BindList` lookups and deletion, plus the string helpers `IsEmpty`, `Coalesce`, `EqualTo`, `ParseInt` and `ParseBoolean`.